The bordir (embroidery) production queue screen stops compiling after the API client's bordir-design completion method renamed its boolean parameter. The two "complete design" actions, one for a new design and one for a reused design, need to call it correctly again so operators can finish bordir design jobs.

In ProductionBordirQueueView the two completion handlers call App.Api.CompleteBordirDesainAsync(row.JobId, reused: false) and reused: true, then refresh with RefreshDesainAfterActionAsync(spkId). The API method's parameter is now named reuse, so those named arguments no longer bind. The smallest fix is to rename the argument at both call sites and leave the flag values, the refresh and the try/catch handling untouched. I could pass the boolean positionally to avoid depending on the name, but keeping it named makes it clear at the call site which button means "reuse". That matters because false and true are easy to swap.

Other callers of CompleteBordirDesainAsync elsewhere in the project probably need the same rename, so I still need to search for them. A test, or at least a build plus a quick manual check, should confirm that the reuse button sends true and the other button sends false.